The player sorting screen never notices when a controller is unplugged, so disconnected players stay listed. Every sorting screen ever created also keeps reacting to gamer sign-outs after it is closed. Disconnects should be detected, and closed screens should stop reacting.

The constructor subscribes SignOut to SignedInGamer.SignedOut, and nothing ever unsubscribes it. The static event keeps a reference to every PlayerSortingScreen, so old screens are never collected and their SignOut still runs on later sign-outs. I will detach the handler in an UnloadContent override, which runs when the screen is removed, and update the constructor comment to match. Since I'm overriding it, the override also has to unload the screen's Content. I still need to check whether the base UnloadContent does anything else that a call to it would keep.

In HandleInput, each pass of the loop sets Players[j].WasConnected from GamePad.GetState right before reading GPS from the same pad. The check for GPS.IsConnected being false while WasConnected is true compares two near-identical readings, so it almost never fires. Dropping that unconditional reset lets WasConnected carry the previous frame's value. The newly-connected branch still sets it. I need to confirm that WasConnected is refreshed later in the loop, after the disconnect check. A test should unplug a pad and expect the disconnect branch to run exactly once. Another test should close a screen and expect a sign-out not to reach it.